Weapons and menus can only read the triggers' press state (new press, held, released) by passing a threshold each time, and a mouse player gets nothing from them. I want per-player trigger state that matches IsLeftTrigger/IsRightTrigger and falls back to the mouse.

Right now InputState offers GetLeftTriggerState and GetRightTriggerState, which take a player index and a threshold and return a PressState. Each caller has to repeat the threshold, and a keyboard-and-mouse player never gets a trigger state at all. IsLeftTrigger uses 0.7 and IsRightTrigger uses 0.1, so I add overloads that take only the player index and pass those same values. That keeps "is it pressed" and "did it just get pressed" in step. When the pad trigger reports NONE, I return the mouse state instead. The right mouse button stands in for the left trigger, and the left mouse button stands in for the right trigger, so aiming and firing go to the expected hands.

The pad always wins whenever its state is not NONE. A RELEASED frame from the trigger therefore hides a mouse click on that same frame, and that seems fine. The existing threshold overloads stay as they are. The tests should drive frames through the shared InputState. They should check that a trigger crossing its edge gives NEW_PRESS and then HELD, that a value below the edge falls through to the mouse, and that each mouse button maps to the right trigger.